Lyric timestamps break on machines whose locale uses a comma as the decimal separator, such as German. A tag like "[01:02.50]" either fails to parse or gives the wrong start time, so lyrics fall out of sync or do not load. Seeking also always restarts the lyric timer, even when there are too few lyric entries for the timer to have anything to step through. Times should parse the same in every locale, and seeking should only restart the timer when playback would actually use it.

The loader builds each line's start time in hundredths of a second. It takes the minutes part times 6000 and adds the seconds part, read with Convert.ToSingle, times 100. That call uses the current culture. Under de-DE the dot in "02.50" is not the decimal separator, so the value comes out wrong or the call throws. LRC files always use a dot, so I parse the seconds with CultureInfo.InvariantCulture instead of swapping the dot for a comma or splitting the seconds by hand. The minutes part goes through Convert.ToInt32 and has no separator, so I leave it alone.

In SetTime the loop only finds ranges when there are at least two entries, yet it sets LyricTimer.Enabled to true unconditionally. I will enable the timer only when Lyrics.Length > 1, which probably matches when Play starts it. That guard is worth checking against Play before I rely on it. I'll update the comment to match.

For the test, I'll run the existing parse-and-sort case with the current culture switched to de-DE and restore it in a finally block. The expected start times must stay the same, for example 6250 for "[01:02.50]".